When a user tests a mapping against the sheet, the column check validates the stored mapping instead of what the user has actually picked in the mapping grid. Edits made in the grid can pass or fail wrongly. The test should check the columns currently chosen in the grid, the same way on every mapping form.

Right now the check walks newMapping.Mappings by index, using Count and Get(index). Each non-empty name must be in columnNames, an empty name passes, and the loop stops at the first miss, with columnFound holding that last result. The trouble is that newMapping holds the mapping as it was stored or built. Anything the user has just changed in dataGridViewMapping is ignored, so the test sheet is checked against the wrong column set.

I'll iterate over dataGridViewMapping.Rows.Count and read each row's chosen column through a small helper, GridColumn(index). That gives one place for reading a cell, empty meaning unmapped, and every form can share it. The same loop appears in several sibling forms, so each one needs the same edit and its comment updated. With zero grid rows, columnFound stays false, just as an empty mapping did before. I should check that GridColumn returns string.Empty and not null for a blank cell, and for the new-row placeholder if the grid allows adding rows. Tests should cover an edited grid cell naming a missing column, which must fail, and blank cells, which must pass.